The uncategorized stats table has no way to say how many gems a guild earns for where it finishes in a guild quest's ranking, so those rewards can't be tuned from data. Designers want a configurable list: one gem value for each of the top places and a single value shared by every place below them. The game should read it and give the right reward for any place.

The loader reads tab-separated rows keyed by a type name. For each known name, like WarCooldownLength, it parses one int when the row has at least two fields. The guild quest rewards differ because they are a variable-length list. So I take every field after the name, trim it, drop the empty ones (trailing tabs are likely in a spreadsheet export), and parse the rest. I guard with the same length >= 2 check as the other rows. I could use a fixed number of scalar rows, but that would lock the number of top places into code.

To look up a reward, the caller passes the place (0-based) and how many top places the ranking has. Any place at or past topPlaces maps to index topPlaces, the "everyone else" value. The index is also capped at the array's last slot, so a short table never throws. A missing or empty table returns 0 rather than failing. Tests should cover a table with top values plus one trailing value: places inside the top, the first place past them, far-out places, a topPlaces larger than the table, and a row with empty trailing cells. The data file needs the new row, and the ranking reward code probably needs to call this.